The credit and crystal discount multipliers on SimpleCurrencyRecord are parsed with the device's current culture. On locales that use a comma as the decimal separator, a stored value like "0.75" reads wrongly or falls back to 1. Discounts should parse identically on every device.

Right now CreditDiscount and the crystal-based getter both return 1 when the string is null. Otherwise they call float.TryParse with the default overload, which uses the current thread culture. On a German or French device the '.' in "0.75" is not the decimal separator. Depending on the culture it is a group separator, so the value parses as 75, or it fails and the getter silently falls back to 1. The summary comment even admits this. The stored data uses a dot, so the parse has to be pinned to CultureInfo.InvariantCulture.

I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float styles, so only the culture changes. The null and failure fallback to 1 stays. The doc comment needs updating to say parsing is invariant. A test should set CurrentCulture to something like de-DE and check that "0.75" yields 0.75f for both getters. It should also check that null and garbage still yield 1.